Pseudocolour routines still read their numeric parameter through the static CConverte.ToDouble_TextBox0 helper. They also take the image's min/max range through CEstatistica.ptMinMax. Neither follows the conventions the rest of the codebase is moving to. These call sites should use the current FormaCLF and CEstatistica APIs, so the project builds consistently and the interval-count and range-reading behaviour stays unchanged.

In this file, ImagemPseudocolorida_FclfR and ImagemPseudocoloridaMapa_FclfR get nLim by casting CConverte.ToDouble_TextBox0(fclf) to int. nLim sets the capacity of liPlhBmp to nLim + 1 and bounds the loop. ImagemPseudocolorida takes its range from CEstatistica.ptMinMax(bmpEntrada) and returns null when X equals Y, that is, for a uniform image. The project is moving these conversions onto FormaCLF as instance methods, so fclf.ToDouble() replaces the static text-box helper. The min/max helper is now called Ptr2dMinMax. The old names are probably gone or about to go, so these call sites have to move with them. I am not keeping a thin forwarding wrapper because that would leave two spellings of the same operation in the code.

This is a rename only. I keep the (int) truncation, the nLim + 1 sizing and the X != Y guard exactly as they are. Every other caller across the project already makes the same edit: the Sobel, quantisation, resampling, rotation, noise and phantom routines. That includes the overloads that use ToPoint3D and ToArray1DR_TextBox. A test should check that ToDouble() returns the same number ToDouble_TextBox0 did for the same text box contents, including empty or invalid input. It should also check that Ptr2dMinMax gives the same X/Y pair as before, so that the null result for a uniform image still holds.